Values typed into the custom columns of an archive's members do not survive a round trip. After saving, reopening the column data for that archive shows the member rows and column headers but none of the values that were entered. The editing screen is effectively useless for keeping per-member column values. What I want: saving an archive's column data keeps every non-deleted member's value for each custom column. Loading that archive's column data, through either entry point, fills those values back into the right member rows and columns.

Today SaveArchiveColumnData just calls Save(archive) and Save(ColumnData). The ArchiveColumnData table is built on the fly from GetArchiveItems and the column names, and nothing tells the generic Save where such a table belongs. Both loaders build the same shape of table with BuildTable and return it as is, so no stored values are ever read back. Nothing in the access layer names a home for these values. I'll keep them in BG_CustomArchiveColumnData as one row per archive key, member code, column name and value. That avoids inventing a wide table whose columns change with each archive's column set.

Saving runs inside InTransaction. It deletes every stored value for the archive key, then inserts one row per member and column. This is simpler than diffing old and new values and naturally drops values for removed members or columns. Rows in the Deleted state are skipped, since reading their fields would throw. Column 0 holds the member code and column 1 is the empty column that is used for the organ code, so values start at index 2. Nulls are written through Str. Dropping Save(archive) means the archive record itself is no longer saved here. I still need to check whether any caller relied on that.

Loading goes through one helper used by both overloads of the column-data getter. It queries the stored values for the key and writes each one into matching rows. A row matches on the part of column 0 before the apostrophe, because that cell can carry "code'organ". The helper skips column names the current table doesn't have, so a value for a renamed or removed column does no harm. I should also check what column 0 holds at save time, so that stored codes match the comparison on load.

A test should save values for several members and columns, reload through both getters, and get the same values back. It should also check that a deleted row leaves no stored values and that a stored value for a missing column is ignored.